Every call that builds a quad for model geometry, such as the redstone torch tip and base faces and the per-box faces of other models, ends with a literal `false`. That makes the calls noisier and harder to read. The flag should no longer need to be passed, and the generated geometry must stay exactly the same.

Today the torch builder adds its tip and base with two `result.Quad` calls that take a position, two edge vectors, a UV rectangle, and then a trailing `false`. The box-based builder does the same for its six faces per box, each ending in `false`. In the places I am touching, the flag never takes any other value, so it tells the reader nothing. The cleanest fix is to drop it from these call sites. The alternative is to keep passing `false` and leave the ambiguous positional boolean in place, which gains nothing.

The change only holds if `Quad` itself no longer requires that argument. It either drops the parameter or defaults it to `false`; I still need to check its definition and every other caller that is not in these two builders. If any caller passes `true`, making the parameter a default keeps that path working, and removing it outright would break that caller. A test should build the torch and the box models and confirm that the vertex positions, UVs and index lists are identical to before.